The "Ventas eliminadas" button on the listings menu does not produce the deleted-sales report. It should list the invoices marked as deleted within the chosen dates, with customer name, payment method, taxable base and total. Invoices outside the period and ones not deleted must be left out.

Today the cmdventaseliminadas case in BotonesListados calls Caja().ListadoDetallesBorrados, which is a different listing. The deleted-sales builder in Listados_Ventas is the right report, but it has problems. Its Hist_Cab_Fac query concatenates the formatted dates with no # delimiters. Its INSERT into INFORMES wraps FECHA_HASTA in # but leaves FECHA_DESDE bare. So I route the button to Ventas().CrearListadoVentasEliminada and add the missing delimiters. I am not patching the Caja listing, because it is built for another purpose.

A test should seed Hist_Cab_Fac with two ELIMINADO rows inside 13–14 March, one ELIMINADO row on the 20th and one VENTA row in range. It should check that the .rdlc resource is right and that only 101 and 102 come back, with base = total − tax. The report probably reads clientes.cif, so the shared test schema probably creates that column already. In that case the historic-customer test's own ALTER TABLE for cif would fail as a duplicate, so I drop it there. I still need to confirm how the schema is set up.